Three problems show up in the sentence-library code. Saving a sentence reports success even when writing its word index rows fails, so callers believe a sentence is searchable when it is not. The fuzzy-match and search routines sometimes return the same library sentence more than once, which inflates result lists and skews scoring. The paged lookup of sentence IDs by substring and theme can return an arbitrary set of IDs from page to page. Saving should report index failures, matches should be unique, and paging should be stable.

In the save path I build sentLibIndexlist and then call insertSentIndex, but I ignore its result and return true no matter what. insertSentIndex returns a bool, so the fix is to return false when it fails, matching the catch branch that already signals failure. Callers that check the return value then see the real outcome. I should probably look at whether a failed index insert leaves the sentence row behind without its index, because returning false does not roll that row back.

The two matching loops iterate the IQueryable<MatchSent> from getSentceByWordListEx and getSentceByWordListSearch. Those queries probably join against index rows, so one sentence can come back once per matched word. I could add a Distinct to the queries, but MatchSent is a projected type and equality on it in LINQ to Entities is not reliable. A HashSet<int> keyed on sentId that skips repeats inside each loop is simpler and keeps the first occurrence. A test should feed a sentence that shares several words with the library and check that each sentId appears only once in the scored output.

For the ID paging query, Distinct() comes after the orderby, so the ordering is not guaranteed to carry through, and Take(rowCount) can then pick any rowCount IDs. Adding OrderBy(p => p) after Distinct and before Take makes the selection deterministic by SentLibID. A test should call it twice with the same inputs and expect the same ascending IDs each time.